When drawings are copied, arc dimensions lose their handle height and their negative-value setting, because those properties do not survive the XML round trip. Copies then look different from the original. Both properties should be preserved through save and load.

Layers get copied through their XML, and the arc dimension's XMLNodeSave writes only Scale, TextColor and Text of the properties I'm looking at. XMLNodeLoad reads back only those same ones. So HandleHeight and NegativeValue fall back to whatever the object starts with, and a cloned dimension drops any customized handle or negative flag. The fix is to write both as attributes and read them back next to the existing ones. I'm not adding a separate copy path, because Clone already goes through XML. On load, HandleHeight defaults to 10 when the attribute is absent, so older drawings without it probably keep their current look. NegativeValue is read with GetAttributeBool, which presumably yields false when the attribute is missing. That default behaviour still needs a check.

The existing clone test builds an arc dimension with Text "R20". I'll extend it to set HandleHeight to -13 and NegativeValue to true, then assert that both come back on the copy. The value -13 is negative and far from the default of 10, so it can't pass by accident, and it also checks that a negative double survives the round trip.